Several level-flow problems need fixing and pinning down in the tests. Pressing Next while the game is paused loads the next level with time still frozen. Closing the mission dialog with OK resumes time but leaves the driving controls and HUD hidden. When a car reaches its destination, the "LEVELS" debug line reports the count after it has already been raised, when it should report the count from before this level. The stored "levels" value must still end up one higher. The level timer tests should also cover time being taken off mid-level.

In GameController today, OnNextClick raises CurrentLevel and reloads the scene, but it leaves Time.timeScale as it was. OnRestartClick resets it. So pressing Next from a paused state carries a frozen clock into the new level. I will set Time.timeScale to 1 before Application.LoadLevel, the same way restart does. OkBtnClick sets isPaused to false, shows the Pausebutton and resumes time. It never brings back the UI that ShowDialoge hid, so the fix is to call ShowBasicUI there. I prefer that to toggling each object again, so the dialog and the pause menu share one way of restoring the HUD. In the test I will check that every entry in l.controls and l.ui is active after OK. I will also set timeScale to 0 before OnNextClick and expect it to read 1f afterwards, next to CurrentLevel and loadedLevel both being 1.

In GameOverMessage, the val == 2 branch increments the "levels" pref at the very top. That is why the log line currently reads "LEVELS = 1 = currentLevel = 10" in the test. I am dropping that early increment so the logged figure is the count before this level is counted. The test must then assert "LEVELS = 0" and also read PlayerPrefs "levels" back as 1. That check guards the edge case where the increment is lost entirely or runs twice. I still need to confirm where the increment runs now so it fires exactly once per completed level. Nextbutton stays inactive and the score still goes from 2500 to 3500, and the test keeps asserting both.

For the timer test, I want to cover time being removed partway through. After the first 2.6-second run I take 5 seconds off the "TimerGame" Timer. Sixty seconds later the display should then read 4:50 instead of 4:55. The later checks on the rewarded menu stay as they are. Whether they still line up after the lost 5 seconds is something I need to confirm when the suite runs.